The blocked-users screen does nothing today. Opening it yields no view, and it shows no title, no list of blocked accounts, no empty message and no pull-to-refresh. Users need this screen so they can see whom they have blocked and unblock them.

In UIBlockedUserList, Instantiate returns null. SetUp, SetUpCollection, Refresh and SetUpNavigationItem are all empty, so nothing creates the screen or fills it. Instantiate should build the view through the generic Instantiate and run SetUp. SetUp sets the title to "Blocked Accounts", wires the collection and then triggers the first Refresh. The collection needs an empty-state view bound to "No blocked users" and a UIBlockedUsersProvider of UIBlockedUserCell that gets that empty state. Its RefreshEndHandler clears the refreshing spinner on _pullToRefresh, pull-to-refresh calls OnPullToRefresh, and _cells uses this provider.

I hand the handler to the provider instead of polling, because the provider already invokes RefreshEndHandler from OnRefreshEnd. The provider has to be created before Refresh runs, which means SetUpCollection must come before Refresh in SetUp. The cell's BindUser and the provider's Bind also need real bodies. A test should check that Instantiate returns a non-null view with the right title, that an empty result shows the empty state, and that the refreshing state turns off once a refresh ends.